The private average helper in this chart file is misspelled as "calcuteAvg", and its call site and comment carry the same typo. Several sibling chart classes share the name, so the spelling should be corrected consistently everywhere, to keep the code readable and searchable.

In this file, the show-average branch calls calcuteAvg(tmp.AvgData_Gen, ref tmp.AvgDataDraw_Gen, tmp.SeriesName). The comment above that call repeats the name. The helper is a private FirstLastStruct method taking the data array, the draw array by ref, and a series name. The misspelling is only cosmetic, but it makes grep for "calculate" miss it. It also appears in the other chart classes, each with its own private overload: two take an int selector, one takes only the two arrays.

Because the method is private, I only need to rename the declaration and its single caller here, and fix the comment. I keep the signature, the ref semantics and the firstIdx >= 0 check unchanged. I rename it in the sibling files at the same time so the name stays uniform, and I also fix the related initAvgDataArrary typo there. No behaviour changes. A clean build is the real check, and any existing average-line tests should pass unchanged.